Variables are loaded from an XML file by walking the whole tree, so any variable element nested at any depth gets picked up. That lets stray or nested elements define variables. Only the direct children of the document element should count as entries, matching how the terms loader is being changed.

Right now Load reads the file with SimpleXmlReader and hands the returned root to Collect. Collect recurses through every child. Whenever a tag equals VARIABLE, it stores the NAME attribute with the trimmed VALUE attribute, and otherwise it descends further. So an element of that tag anywhere in the tree, under any wrapper, becomes a variable, and later ones silently overwrite earlier ones. I want the format to be flat: the reader's root holds the document element as its first child, and each entry is a direct child of that.

I'll take Children[0] of the reader's result as the document element and loop over its children only, keeping the same tag check and trimming. Collect then goes away. The terms loader gets the identical change so both formats agree. One edge case is an empty file with no document element, which now fails on Children[0]. I should probably check whether that case was ever expected. Tests should confirm that top-level entries load and that nested ones are ignored.